The site cost-center lookup in the IFH hooks gets the current site from an `IShareStore` handed in as a parameter. Other hooks take it from the hook's service provider. The site number used to match the cost-center config should come from the same shared store instance everywhere, so all hooks agree on which site is current.

`SiteConfig` takes a hook and an `IShareStore`. It reads the current site's `Nr` from the `store` argument, then finds the matching `SiteCostCenterConfig` in the general config's `siteCostCenterConfigs`. The store it is given depends on the caller, and that may not be the instance registered with the hook's service provider. The SmartBooker validation has the same pattern. The article availability code goes through a separate `GetShareStore` helper. Together these give three ways to reach the store, which invites drift.

I'll resolve the store inside `SiteConfig` with `hook.ServiceProvider.GetRequiredService<IShareStore>()`. The other two call sites get the same treatment, so all three read the site from one DI-resolved source. I'm leaving the `store` parameter in place for now, which keeps callers compiling. It is then unused in this method, and its callers probably need a look later. If `IShareStore` isn't registered, `GetRequiredService` throws instead of failing quietly. A test should check that the site number comes from the provider's store even when a different store is passed in.